The indicators module does not register the paths, store and hot-key services with the container. Components that depend on them, whether by concrete type or by an interface, cannot be resolved. Each should be available as one shared instance under its own type and under its interfaces.

IndicatorsModule already builds a ChartStrategyManager from a factory method. Nothing in it registers the objects produced by RegistrationFactories for paths, the store and hot keys. Anything that asks for them probably fails to resolve, or ends up with separate copies. The comment I'm writing notes that the catalog acts as the platform's DataUpdater, so consumers will look it up through an interface and not only through its concrete type. That is why each registration needs AsImplementedInterfaces together with AsSelf, and SingleInstance so everyone shares one object.

I'm overriding Load and calling base.Load first, so whatever the base registers stays in place. For each product I use the overridable static delegate (PathsFactory, StoreFactory, HotKeysFactory) and fall back to the Instance methods through ??=. A test or host can set the delegate before Load runs. A test should check two things: resolving by concrete type and by interface returns the same instance, and a preset factory delegate is the one that gets used.